The pick-and-pack screen for outgoing goods has a number of small faults. The preview of the pick after next can show the wrong storage location. Typing a non-numeric quantity crashes the input handling. A quick pick-list button re-enables itself before its pick list has been created. The quick-slot icon grows wider every time it is set. A native bitmap handle leaks on every image conversion. The packing-status update reads UI state from a background thread. Skipping an order is allowed even when only one unpacked order remains. Each of these should behave correctly.

GetUeberNextPlatz is meant to return the storage location after the next unpicked one. Today it skips the first element of the whole list and then takes the first unpicked item after that. If the first list entry is already picked, the method returns the next open location, not the one after it. The guard counts unpicked items, so the fix is to filter to unpicked items first and then Skip(1).First(). The existing count check of more than 1 still guarantees that the element exists.

The quantity input calls double.Parse on whatever the visible tbMenge holds, so letters or a bad decimal separator throw. I want bad input to be treated like an invalid quantity, so I use TryParse with the current culture and fall back to 0. A quantity of 0 then goes through the existing validation path, and the user gets a message instead of an exception. Blank or hidden fields still count as 1. A test should feed "abc" and check that no exception is thrown and that the zero-quantity handling is reached.

For the quick pick-list button, btn.IsEnabled = true runs right after the task starts, so the button is usable while PicklisteErstellen is still running. Moving the re-enable into the continuation fixes this. That continuation already runs on the UI synchronization context, so touching the button there is fine.

For the quick icon width, the statement `Width += Width + 10` runs on every call, so 16 becomes 42 and then 94, and the icon keeps growing. I remember the original width per button in a dictionary and always compute twice the original plus 10, so repeated calls stay at 42. Storing the width on the button itself would also work, but a dictionary keyed by cylatroButton keeps the change local to this view.

The bitmap conversion gets an HBITMAP, called ip, and never frees it. GDI handles are limited, so I add a finally block that calls DeleteObject through a gdi32 P/Invoke. That needs System.Runtime.InteropServices. DeleteObject has to run after the BitmapSource has been created from the handle, and the finally block ensures that. It also runs in the catch path, where bs becomes null.

setVerpackstatus checks gVerpackstatus.Visibility outside the Dispatcher, and it is probably called from worker threads, which would throw a cross-thread access error. I move the visibility check inside Dispatcher.Invoke.

Finally, in AktuelleBestellungZurückstellen, `Select(...).Count()` counts every order in the pick list, packed or not, so skipping is allowed when only one order is still open. Counting only orders where bKomplettVerpackt is false matches the intent.

Tests should pin down these behaviours: the after-next location when earlier entries are already picked; a stable icon width across repeated calls; the skip being refused when exactly one order is unpacked and several are packed; and the button staying disabled until the reload.